The Lambert projection in the maps projection table currently renders identically to Behrmann, because both use a standard parallel of 30°. Lambert cylindrical equal-area should be true-scale at the equator, so selecting Lambert should produce its own distinct, correctly proportioned map.

Both `ProjectionType.Lambert` and `ProjectionType.Behrmann` are mapped to a `CylindricalEqualArea` with `StandardParallel = 30` and `LongitudeOrigin = 0`. That makes Lambert a duplicate of Behrmann. The cylindrical equal-area family is told apart only by its standard parallel: Behrmann at 30°, Tristan Edwards at 37.383°, Peters at 44.138°. Lambert's own definition puts the standard parallel at the equator. The 30 on the Lambert entry looks like a copy of the Behrmann line below it, and the parameter comment above already names the standard parallel as what defines each projection.

The fix is to set Lambert's `StandardParallel` to 0 and leave the other entries alone. A zero parallel should be fine in the equal-area math, since the cosine of 0 is 1, but I still need to check how `CylindricalEqualArea` uses that value. A test should check that Lambert's standard parallel is 0 and that Lambert and Behrmann no longer project a sample coordinate to the same point.